The level-object base class, and many sibling game classes, start with using directives they never use. Their class descriptions sit in XML doc-comment summary blocks, unlike the plain comment style wanted across the project. The files should be tidied to one consistent, minimal header without changing behaviour.

GeneralObject opens with System, System.Collections and System.Collections.Generic imports. In the lines I can see, nothing it declares uses them, and I will confirm that across the whole class before dropping them. Only UnityEngine is needed. Its description of the idle and active lists, IdleEvent, FrameEvent, DoFrameEvent, keepInactive and keepActive is wrapped in a summary block. I will keep the wording and turn it into plain double-slash lines. That matches how the sibling classes are being tidied. It is better than keeping XML docs, because nothing appears to consume them here.

The same sweep touches PlayObject, ShowMessage, RevivePlayer, Wind, Train and others. Train still needs System.Collections.Generic for its car list, so I cannot just strip every import blindly. In each file I have to check what it really uses. No logic changes in GeneralObject, so the only test I need is that the project still compiles cleanly and object activation behaves as before.